The server update screen can show the running version and whether this machine can install updates, but it cannot say whether a newer release is actually on offer. Admins need a way to ask what the update feed has, read its release notes, and learn whether installing would work right now. When the feed is down or unreadable, they should get a readable message, not a failed request.

Today ServerUpdates exposes the system info (current version, platform, _installer.CantInstall()) and Apply. Nothing reports what the feed offers before someone commits to installing. I'll add a Check that calls Require, fetches through _source.Fetch, and decides "available" with the same test Apply uses: SemVer.Compare of the feed version against Current is greater than zero, and feed.Server has an asset for _installer.Platform. Reusing that test means the screen won't offer an update that Apply would then refuse. I also report whether a work period is open, because the admin probably wants to know that before installing, and I pass the CantInstall reason through.

A feed failure shouldn't throw. I'll catch HTTP, JSON, URI, invalid-operation and timeout-style OperationCanceledException, and only when ct isn't cancelled, so a real caller cancellation still propagates. In those cases I return the result with Error set and available false. Tests should cover: an equal or older version gives not available, a missing platform asset gives not available, an unreachable feed gives an Error, and a cancelled token throws.